The full-screen screen editor exposes its layout and owning editor as properties named `Layout` and `Parent`. These names hide members that every WinForms form already has. Code that reads them through a `Control` reference quietly gets the framework's members instead, and the build warns about hiding. The main form's four-tile design buffer is a field named `Tile`, which has the same name as the `Tileset.Tile` type. I want clear names that match their purpose, with no change in behaviour.

`EditScreen` declares `Layout` and `Parent` properties. Inside the class and through an `EditScreen`-typed reference they resolve to the new members. `Control` already has a `Layout` event and a `Parent` property, though, so these declarations hide inherited members. Any code that sees the form as a `Control` gets the WinForms parent, not the `EditSprite`. I could add the `new` modifier to silence the warning, but that keeps the ambiguity. Renaming to `ScreenLayout` and `Editor` says what each one holds and ends the hiding. Every use inside `EditScreen` changes with it: the paint loop, `GetTileSet`, and the mouse-down handler that claims a free tile. The place in `EditSprite` that builds the editor in `bFullScreenEditor_Click` probably also sets these properties and needs a look.

In `EditSprite`, the `Tile` array of four design tiles shares its name with the nested `Tileset.Tile` type, so lines like `Tile[i] = new Tileset.Tile()` read badly. I'm renaming it to `_designTiles`, as a private field alongside `_currentPatterns`. The catch is that tests reach this field by its string name through `Get<Tileset.Tile[]>("Tile")`, and they reach handlers by name the same way. A missed rename only fails at run time, so every string lookup has to be updated. The tests should pin down that the full-screen editor receives the first layout and the owning form. They should also check that painting the same pixel in a second cell claims tile 2. Design-pixel drawing should still set the expected bytes.